Query parameters sent to the server come out in the phone's own culture. On a device set to a locale with a decimal comma, a double goes out as "0,5" instead of "0.5", and the server misreads or rejects it. Every value should be written the same way whatever the phone's regional settings are.

AddParameter<T> turns each value into a string with value.ToString(), and that picks up the current thread culture. For strings and integers this barely matters. For doubles, floats, decimals and probably dates, though, the text depends on the user's regional settings, so the same request looks different on different phones. The fix belongs here because every parameter goes through this one method. Convert.ToString(value, CultureInfo.InvariantCulture) handles any IFormattable with the invariant culture and falls back to ToString for other types, so I don't have to special-case numeric types in the generic method. Null still becomes an empty string.

I'll note the invariant behaviour in the doc comment. Dates formatted elsewhere and the header values are outside this method, and they may need their own check. A test should set the current culture to one with a decimal comma, add a double parameter, and assert that the query carries "0.5".